Across the customer-related API calls, the variable that holds the parsed JSON reply is named differently in each place: `o`, `obj`, `returns` and so on. Form items also carry names like `goodid1` or `fim2` that say nothing about what they hold. A reader who wants to know what a response holds, or which form field is which, has to decode every method on its own. The requested outcome is consistent, descriptive naming for parsed replies and request pieces across these call sites, with no change in behaviour: the same requests, the same checks on the response code, and the same values copied out.

In this file each service call follows one pattern. It builds a list of form items, calls either `QTool.PostForm` or `HongData.Http` against a path under `HongData.RootURL`, parses the string with `JsonConvert.DeserializeObject` into a `dynamic` named `o`, and reads `o.code`. On 10000 it either shows "成功" or walks `o.data`. The list methods treat `data` as an array indexed by `i`. The single-customer lookup treats it as an object. Then the fields are copied into `CustomerInfo`. The code is correct as far as I can tell. The problem is readability: `o` is a single letter that says nothing, and the other files doing the same job use `obj`, `returns` and `returnS`.

I want to settle on one name for the parsed response and use it everywhere. I'm choosing `reply`. It reads naturally next to `reply.code` and `reply.data[i].customerName`, and it doesn't clash with the raw string, which is `ret` here and `response` or `result` in the sibling files. I considered renaming `ret` too, but in this file it is short-lived and only feeds the deserializer, so I'll leave it. The names that actually make the field access hard to follow are the dynamic ones. In the other files I'm also renaming the form items (`companyItem`, `keywordItem`, `customerItem`, `shopItem`, `beginItem`, `endItem`), because there the numbered names hide which key each one carries. Here the `fi3`-style locals stay as they are for now, since each is assigned its key on the same line and is easy to read.

Every rename is purely lexical, but with `dynamic` the compiler won't catch a mistyped member. It will, however, catch a reference to an undeclared local. If I miss one `o.` inside a loop body, the build fails rather than the program misbehaving, and that is reassuring. What I have to be careful with is the member chains after the variable: `data[i].customerStatus` passed to `HongData.IntToStatus`, `data.Count`, and the `creditLimit - totalArrears` arithmetic in the other file must come through unchanged. I'll change only the root identifier and leave every member path as it is.

Several things must keep working exactly as before: the success test is still `code == 10000` (or `reply.code == 10000` where it is inlined); the list methods still return `null` on a non-success code, even though an empty `ls` was already allocated; and the single lookup still assigns `reply.data.customerStatus` straight to `Status`, without the `IntToStatus` conversion the list path uses. That inconsistency exists today. I'm not touching it in a naming pass, but it is worth a separate look. The same goes for the assumption that `data` is an array whenever the code is 10000.

There are other call sites in the project with the same pattern beyond the files I'm editing now. They probably deserve the same treatment so that `reply` really is the convention, so I'll search for `DeserializeObject` and check each one. Nothing outside these local scopes refers to these names, so no signatures or callers change.

Verification is mostly a clean build plus a behavioural spot check. For each method, a test should feed a canned JSON reply with code 10000 and a known `data` payload and assert that the same `CustomerInfo` fields come out. That includes `Status` going through `IntToStatus` in the list path and not in the single lookup. A second case with a non-10000 code should confirm the methods still return `null` and the save paths don't show the success box.